The text-compaction sub-mode lookup in the PDF417 encoder switches on bare numbers 0–3 for the alpha, lower, mixed and punctuation modes. This makes it hard to see which branch handles which mode. There are also a few casts to int that do nothing. Please make this code read clearly, with cases that name the sub-mode and none of the needless casts. The encoded output must stay exactly the same.

The function that maps a character to a code for the current sub-mode switches on `mode` with cases 0, 1, 2 and 3. Each case checks its own table first: AlphaCheck, LowerCheck, MixedCheck or PunctCheck. If that fails, it falls back to a latch or shift value of 27, 28 or 29, and it returns -1 when nothing matches. Nothing is broken here. The cost is that a reader has to remember which number stands for which sub-mode, and a wrong number would slip past review. I want each case label to be the sub-mode's name: ALPHA, LOWER, MIXED, PUNCT. Before I do that, I need to confirm these identifiers exist in the class as compile-time constants, because a C# case label has to be constant. They also have to equal 0, 1, 2 and 3 in that order, or the branches would quietly change meaning. The fallback values 27, 28 and 29 and the branch bodies stay as they are.

I also want to drop two casts. In `isNumber`, `a - '0'` is already an int, so `(int)` adds nothing. Where the byte shift code 913 is emitted, `(int)UseData[0]` can become `UseData[0]`, since char widens to int without a cast. That holds only if `PDFcode.Symbol` is an int array, which I still need to check. If it is some narrower type, the cast stays.

This is meant to be a pure cleanup. A test should lock in the current encoder output, including sub-mode switches that return 27, 28 and 29, digits going through `isNumber`, and a single-byte shift going through 913.